The character component rescans every mote in the scene on each update just to keep its targeted mote current, even though only Breach Surge's hold ever asks which mote is aimed at. This repeated full-scene search costs time every frame for every Wisp player, whether or not the skill is in use. The targeted mote should only be worked out when something needs it. Selection must stay the same: the player's own mote closest to the aim, within 30 degrees, or none.

Right now `targettedMote` is a public field. The update method that also clears the secondary skill override calls `FindTargettedMote` on every pass. That helper takes the aim ray from `body.inputBank`, walks every `MoteController` returned by `FindObjectsOfType`, and keeps the one owned by this player (`netID == body.masterObjectId`) with the smallest angle under 30 degrees. `FindObjectsOfType` is a full scene search. Paying for it on every update, when the result is probably read only during Breach Surge's hold, is waste.

I plan to make `targettedMote` a read-only property that runs the same search in its getter, and to delete both the per-update call and the private helper. Other options are to keep the field and throttle the refresh, or to keep a registry of motes. Both add state that has to be kept in sync, and neither is worth it when there is a single reader that only needs the answer at the moment it asks. Because the property keeps the same name and type, readers still compile. Anything that assigns to `targettedMote` will stop compiling, so I need to check the project for writers. Each read now does a fresh scan, so a caller that reads it several times in one step should probably store the value in a local. The getter also relies on `body` and its input bank being valid whenever it is read.

A test should pin down the selection rules. The nearest own mote within the cone is picked. Motes owned by other players are ignored even when they are closer to the aim. A mote at exactly 30 degrees is excluded, because the comparison is strict. With no qualifying mote, the result is null.